The ArenaX2D exporter is split across several partial-class files, and they no longer agree on the shared helpers. The same jobs (writing a struct or array to the binary writer, converting a double to float, converting a rectangle, reporting a limit violation) go by different names in each file. Two element sections also dispatch to writers whose names do not match what they emit. The exporter should use one consistent set of helpers. A limit overflow, or a thumbnail that cannot be encoded, should stop the export with a format error, not pass silently and leave a corrupt file behind.

Right now this file writes the file header, the thumbnail preview and the element table through helpers called WriteContents and WriteBuffer. It converts the preview scale with ConvertDoubleToFloat and the background bounds with EncodeBounds. When neither SaveAsJpeg nor SaveAsPng can encode the thumbnail, it calls RaiseError. The sibling files use yet other names for the same operations: WriteRecord, WriteStruct, WriteArray, ConvertAngle, ToArenaRect, GetGlyphIndex, and ReportWarning or AddWarning for limit checks. Because these are parts of one exporter, the names probably have to resolve to a single helper implementation. The scattered aliases make that fragile, and they hide what each call really does.

I'm converging on one vocabulary. Write covers both single structs and arrays. It is generic, as the sibling files' Write<FontRecord> and Write<float> calls will show. ToFloat covers numeric narrowing, ConvertRect covers rectangles, GetTextIndex covers glyph-index lookup, and ThrowFormatError covers every validation failure. I could keep the old names as thin wrappers around the new ones, but that would leave two spellings for every operation, and the next file would drift again. Renaming at the call sites is the cleaner fix.

The part that changes behaviour, not just names, is error handling. The sibling files report warnings when a limit is exceeded: depth over 255, buffer length over UInt32.MaxValue, more than 1023 dash or thickness indices, more than 65535 symbols, or more than 65535 table rows, columns or texts. After a warning they carry on and truncate values into byte or ushort fields, which probably produces a file that reads back wrong. Routing these through ThrowFormatError makes them abort instead. In this file the thumbnail fallback then goes through the same path, so a failed image encode is reported the same way as the other format failures.

In the element switch, ElementId.Diamond and ElementId.Star currently call WriteMaterialTable and WriteImageTable. They should call WriteTexts and WriteSymbols, which match the section contents and the GetTextIndex and symbol-index naming elsewhere. I still need to confirm that those writers exist with those names, and that the section order and the byte written per element id stay aligned with the sizes table. That table is written once as a placeholder at tablePosition. The code seeks back and rewrites it after all sections are written, then returns to the current position. The Seek casts the position to int, so very large streams are an edge case worth a look. Other call sites also change: GetOperationModifier now takes no arguments and Operate takes an extra null. I should check that those overloads line up.

Tests should pin down several things. Each overflow condition should now throw and not just warn. A thumbnail that cannot be encoded as JPEG or PNG should fail through the format-error path. A normal export should round-trip with the same layout: the header struct, the element-id bytes, a sizes table patched with the real section lengths, and the Diamond and Star sections in the expected positions.